Rebuilding the input actions (replacing the `Inputs` instance) should carry every registered callback over to the new actions. Today this method keeps its own copy of the "find the matching new action" step instead of relying on the registration path. Callbacks whose action is not found are quietly dropped, including ones a popup holds frozen. Every callback should survive the rebuild, and the active map should stay as it was.

Right now the rebuild does several things in order. It snapshots `_frozenCallbacks` as `heldFrozen` and freezes the live callbacks into a second snapshot. It disposes the old `Inputs`, creates a new one, and clears both dictionaries. It then looks up each frozen entry with `inputs.asset.FindAction(id)` before calling `UnfreezeInputActions`. Finally it does the same id lookup for the popup-held entries. Any lookup that returns null loses that callback without a word. This also duplicates work that `RegisterInputAction` already does, since it accepts a replaced action and resolves it to the new one.

So I will stop translating here. I clear only `_callbacks` and let `UnfreezeInputActions` push the frozen entries back through `RegisterInputAction`, old keys included. I put the `heldFrozen` entries back unchanged, to be resolved later when the popup unfreezes. Because I use `_frozenCallbacks.Add`, it throws if a key is already present. I still need to confirm that `UnfreezeInputActions` empties `_frozenCallbacks`, and that the old action keys never collide. A test should rebuild inputs while a popup has callbacks frozen, then close the popup and check that each callback fires on the new actions. It should also check that the previous map is found again and re-enabled.